At startup, the saved settings get loaded into the signal generators while their cards are still sending their first replies, such as bands and modes. That reply handling can override or clash with the restored configuration. Startup should let those first replies be processed before the settings are applied.

Right now, after Comm2.autoEventQueueClear is reset and Comm2's serial output thread is started, startup goes straight into checking for CurrentSettings.chs and backing it up or restoring it. The generators' cards are still answering, and the reply handlers are probably running on the UI thread. So the settings can be pushed in before band and mode replies have been processed. Those replies then land on top of the restored state. I want to block until both Comm1 and Comm2 report that their queues are clear, using WaitOne(0) on each autoEventQueueClear so I only poll and never block.

I don't want a blocking wait on the events. Replies are probably delivered through the UI message loop, so a blocking wait could deadlock. Instead I loop with Thread.Sleep(50) and Application.DoEvents(). I cap the loop at 200 iterations so a silent or disconnected card cannot hang startup, and after the loop I call DoEvents once more to flush anything still pending. It still needs checking that the queue-clear events are actually set again once the queues drain; otherwise the loop always runs the full 200 iterations. A test should confirm that settings are applied after the initial replies. It should also confirm that startup carries on when a card never replies.